The comments above the HUD tests, and those in the other test classes, open with tracking labels such as "J29 J36:", "J35:", "Issue 23:", "C6, D1, D2:" or "§6". Nothing inside the code base explains these labels. A reader who meets them cannot find what they refer to, and they clutter comments whose real job is to say what each test checks. Each comment should start directly with the behaviour it describes and keep the rest of its wording. The tests should still read as plain specifications of the game's behaviour, without references to outside bookkeeping.

In this file every test in HUDTests has a comment that starts with a label: "J29 J36" on the health bar and death-flash test, "Issue 23" on the Aircraft loading tip, and "J46", "J35", "J32", "J39", "J33" and "J34" on the others. After the label, each comment describes the behaviour well. For example, the risk timer warns in its last seconds and then raises the level, and the sub-weapon slot stays covered while mana can't pay its cost. The labels themselves add nothing a reader here can use, because nothing in the code says what "J46" or "Issue 23" points to.

The same kind of label appears across the test suite. StageFlowTests has "J1, J3-J5, J9, J10, I1, §6", and inline assertion comments carry "J14" and "J16". There are also "Issue 5" in FrameworkTests, "Issue 7" in SaveDataTests, "J50" in MissionTests, "Issue 33" on the String.json value-row test, "J31" on the monster health bar, "J36" and "Issue 21" in PlantosThicketTests, "C6, D1, D2" and "Issue 26" in StatTests, and "J8" and "Issue 22" in CoreTypeChangerTests. These are probably not all the comments that carry labels. I should search the rest of the test project for the same prefixes and treat every one the same way, so the cleanup does not stop halfway.

I am deleting the labels rather than explaining them. One alternative is a legend that maps each code to its meaning, but a legend would have to be kept in step with something outside the code, and the comment bodies already say what matters. The other choice is rewriting the comments, which risks changing their meaning. So for each comment I remove only the prefix and its colon, and I capitalise the first word that now opens the sentence, as in "The HUD bars bind…" and "A stage with a fade duration…". I leave the continuation lines alone.

A few cases need care. Some labels sit in comments in the middle of a test rather than at the start of a test's summary, such as the "J14" and "J16" assertion comments in StageFlowTests. Some comments have no label and need no change, like the one above the mission-text helper in this file. In the FrameworkTests class comment, "Issue 5's" is replaced by "The", which gives "The rules that the jobs rest on, through the first commit's callers". That wording stays as it is apart from the replaced prefix. Where a label was a list of several codes, the whole list goes, not just the first code.

No code changes, so no test behaviour can change. Test names, attributes and assertions stay exactly as they are. The check is that the suite builds and every test still passes unchanged, and that a search for the label patterns (a "J" or "I" followed by a number and a colon, "Issue" followed by a number, "C6", "D1" or "§6") finds nothing left in the test comments.